The test suite repeats two pieces of plumbing. The Mono-specific reflection read of a control's private "is_visible" field is inlined in more than one test class. The frequencies test in the editor suite builds its own RTF "stampa CDS" file by hand, in its own temp folder, even though the CDS import tests already have a helper that writes exactly that kind of file. The tests should share a single visibility check and a single RTF-stampa builder, so each quirk lives in one place and the tests stay readable and consistent.

Today the editor test class has a local Mostrato(string) that reaches into Control's private "is_visible" field via reflection. The comment says this is needed because on Mono the visibility set on the control has to be readable even when the form is never shown. Another test class performs the same reflection inline to assert that menuStrip_left is visible. The frequencies test creates a "p9_img" temp directory and hand-assembles an RTF document: a font table, each row joined by \par, and tabs replaced with "\tab ". That is the format ImportCDSTests.Stampa already produces ("una riga per paragrafo, colonne separate da \tab").

I'll put the reflection in the shared Programma helper as a public static Mostrato(Control), keeping the Mono comment with it. The editor's Mostrato(string) becomes a thin wrapper that resolves the control by name through Programma.Get<Control>, and the inline call in the other class switches to Programma.Mostrato. I'm not changing the helper to compare against the public Visible property: on an unshown form that reports false, which is exactly why the private field is read.

For the RTF, I'll make Stampa internal instead of private and call it with the same rows, including the trailing empty row. The file then lands in Stampa's own "p8_cds" folder rather than "p9_img". That should be harmless, because the path is handed to the dialog stub, but I should check whether the trailing "\par\n\par\n}" framing and the font table match what Stampa writes. The assertions on the dialog messages, the "Attenzione! non è stato trovato nessun file" start and the 92,5 mass line, must still pass unchanged. They prove that the shared builder yields an equivalent stampa.